GetAllByKey builds its query by pasting the caller's comma-separated key list straight into the SQL text. A quote or other unexpected character in a key breaks the statement or changes its meaning. The ids should be passed as bound query parameters, and the results should stay the same for existing callers.

Right now GetAllByKey appends key verbatim inside the IN (...) clause and calls idb.GetDataTableBySQL with only the StringBuilder. Whatever the caller supplies becomes part of the statement. I want each id bound as its own parameter. A single parameter can't stand in for a whole IN list, so I'll split key on commas and generate @key0, @key1, … placeholders. Each one gets a matching SqlParam, and the array goes to the GetDataTableBySQL overload that takes parameters. I still need to confirm that overload exists on idb with that signature.

Callers probably pass lists in either form, 'a','b' or a,b. So I trim whitespace, then single quotes, then whitespace again from each element, and the bound value is the bare id. An empty key now yields one empty-string parameter and an empty result instead of malformed SQL. Ids containing commas can't be expressed, though a quoted one like 'a,b' could be before. Values are bound as strings, so if AppendProduct_ID isn't a string column I should check the conversion. A test should cover quoted and unquoted lists, surrounding spaces, a single id, and the DeleteMark=1 filter.